The e-commerce test suite does not cover two flows we depend on. For VTEX, nothing checks that a sales order's invoice reaches its VTEX order, that the order then reads as invoiced, or that the pickup tracking number and the delivery land on that invoice. For Tray, nothing checks that paid orders become one customer and sales orders with taxes and receivables, that each order's status goes back to the store, or that the store gets the net stock. A regression in any of these would reach stores unnoticed. Both flows need end-to-end coverage, and refusals must be asserted too.

Today the tests build a VTEX integration row through `IntegracaoVtex`. It is fixed to platform 3 and the "Vtex" credentials, and it writes the row through `clsECommerce.Incluir` before reading back its code. The only Tray test, `TrayCategoriasConsultadas`, gets its access token with its own `WebClient`: it posts consumer_key, consumer_secret and code to the store's /auth/ endpoint and reads access_token from the reply. So it never goes through the product's token path. Nothing exercises the VTEX invoice relay, tracking, delivery, Tray order import, status write-back or stock publication.

I'll turn the row builder into a general helper that takes the platform, name, URL, login, key and identifier, and keep `IntegracaoVtex` as a thin wrapper so the existing VTEX tests stay the same. I prefer this to copying the DataTable plumbing into a Tray-specific helper. The logic is identical: reuse the existing row's code if there is one, otherwise insert. Only the values change. For tokens I'll call `TrayAPI.Token().MontaRequest` in both Tray tests instead of the hand-rolled POST. That way the category test and the new import test both go through the code the import itself probably relies on, and a break in token handling shows up in the tests.

For VTEX, the test inserts a customer, a product and a one-item sales order (2 × 64.95), with unique marks taken from ticks. It pushes the invoice with `CadastrarNotaFiscalFatura` and registers pickup and delivery through `RegistraColeta` and `RegistraEntrega`. It then reads the order back with `SearchOrder`. It pins the status "invoiced", a single package, the invoice number equal to the sales order code, the value in cents (12990), the item id, price, quantity, the tracking number and isDelivered. An order id the store lacks must throw.

The Tray test needs real fiscal setup, or the tax step has nothing to compute from. It creates an NCM with SP→SP ICMS at 18% on CST 00, an operation with a fresh CFOP, two products with stock of 10 and 5, the integration row, and e-commerce parameters that turn on receivables and status write-back. Taxes are only computed for certain company codes. So I set the session's `v_admin_empresa_codigo` to 286 around `buscaPedidos` and restore it in a finally block, so other tests are not affected.

The assertions parse the result text for "importado: N - Codigo Pedido e-Commerce: M" and expect 9002 then 9001. They expect a single customer under CPF 12345678909, order totals of 89.80 and 59.90, and ICMS equal to 18% of the total, freight included. They also expect one receivable per order, matching its total and keyed "PV" plus the order code. Reading the store's complete order must show "INTEGRADO ERP" after import. `atualizaStatus(9001, 3)` must yield "ENVIADO", and an unknown status code such as 99 must throw. Finally, the stock the store reports for products 701 and 702 must be 8 and 4: the amount on hand less what the new orders owe.

In the Tray tax code I'll also read `dado_linha` and `total_geral` through the local `dsImpostos`, which is assigned from `objImposto.Impostos` just before. It is the same object, so this only makes the code consistent. Whether the fake stores already serve the package, tracking and stock endpoints still needs a look, and they may need work alongside the tests.